The compound-file helper leaks an open file when it is asked to create or open a second file. The previous handle is simply replaced, which can keep the old file locked or its resources held. Creating or opening a file while another is still open should release the earlier one first.

Right now CreateCompoundFile assigns a fresh in-memory CompoundFile to _compoundFile. OpenCompoundFile sets _readOnly and moves on toward opening the path. Neither method looks at what _compoundFile already holds. If a caller opened a file and never closed it, that instance is just dropped without Close. Its stream probably stays open until garbage collection, so reopening the same path could fail on a lock.

The fix is to close any existing instance at the start of both methods, with a null-conditional call so the first use still works. In OpenCompoundFile I also set the field to null right after closing. If the open fails later, the helper then holds no stale, closed object that other methods might try to use. I'd rather do this inside the helper than rely on every caller to pair open and close. The create path already closes in its finally block, so the new close there mostly covers a file that is still open from an earlier open. Tests should open one file, then open or create another, and confirm the first file can be deleted or reopened. They should also confirm that the first call on a fresh helper does not throw.